Villager walking speed is written as the literal 2.0f in every "go to" action getter, repeated across this garden building and the other villager buildings (homes, idle spots and so on). Tuning how fast villagers walk means hunting down each copy, and missing one gives buildings quietly different speeds. Every building's walk actions should read one shared default speed, with today's behaviour unchanged. While in these files, the node-linking code in this garden's build step has misleading local names, such as one called "entrance" that is really the node nearest the fire gathering spot. It should say what it actually links.

Right now each of the six walk getters here (GetGoToGatheringNearTheEntranceAction, GetGoToGatheringNearTheFireAction, GetGoToIdleSitPosAction and the three tillage ones) builds an EntityMoveAction with EntityMovingType.Nodes and the literal 2.0f as speed. They store it in a local and return it. The plain action getters follow the same local-then-return shape with EntityAction and a fixed action type. The other building classes I am touching repeat the same 2.0f in their walk getters, so the speed is duplicated across the villager buildings rather than defined once.

The fix I want is one named default for entity speed, kept with the other shared values in TowerDefence.Core, and referenced as StaticVariables.DefaultEntitySpeed from every walk getter. That means each of these files needs a using for TowerDefence.Core. I could add a speed field on the building base class, or a serialized field per building set in the inspector. But nothing in these getters varies the speed by building or by villager, so a per-building knob would just spread the same number across prefabs. A single static value matches how the speed is actually used. The constant should carry the value these getters use today. I will confirm that where it is declared, so walking pace does not change.

While I am in each getter, I will drop the temporary local and return the new action directly. The declared return type is already EntityAction and EntityMoveAction is passed through it, so callers see no difference. This is purely about readability, given how many near-identical getters there are.

In WasBuilt the names are actively misleading. The node called nodeInEntrance is the closest node to GatheringNearTheFire_, not anything at the entrance. nodeInGulch is the closest node to TillageFarFromEntrancePos_. tillageFarFromEntranceNodePos holds a Node, not a position. I will rename them to closestToGatheringNearTheFire, closestToTillageFarFromEntrance and tillageFarFromEntranceNode. The connections stay the same four: nearest-to-fire to the fire spot, nearest-to-far-tillage to the far tillage spot, and the entrance to the entrance gathering spot and the idle sit spot. The existing comments still hold. GetClosestNode searches all nodes, so if a spot node of this garden is itself closest, the spot connects to itself. The far tillage spot is reachable only through that outside link. The base call still comes after all four links. Renaming must not reorder any of this. The other buildings get the same treatment: numbered names like node1 and transitionalNode1 become names tied to the spot they serve.

Besides these building files, the shared constant has to exist in TowerDefence.Core before anything compiles. I should also search the project for any other EntityMoveAction built with a literal 2.0f, so no walk path keeps its own copy. Any such spot probably belongs to villagers too and should use the same default.

A test should pin down two things. First, every Go-to getter on the garden returns an EntityMoveAction of type Walking, moving by nodes, targeting the right transform, at the shared default speed. Second, after WasBuilt, the node graph has the same four connections as before, including the self-link case when a spot is its own nearest node. Checking that the default equals the previous speed guards against an accidental change in walking pace.